Two UDP broadcast discovery paths in CylaLio pass their Broadcast socket option value with a redundant integer cast on an int literal. It is noise that code-analysis tools flag as an unnecessary cast. The same kind of pointless cast shows up elsewhere in the codebase. The call should read cleanly while behaving exactly as it does now.

In both places where a UDP socket is created for broadcast, the code calls `_socket1.SetSocketOption(SocketOptionLevel.Socket, SocketOptionName.Broadcast, (int)1)`. The literal `1` is already an `int`, so `(int)` changes nothing. The compiler already picks the int overload of `SetSocketOption`, because an int literal binds to the int parameter before anything else. Removing the cast therefore leaves overload resolution and runtime behaviour the same. The socket still enables broadcast, sets `ReceiveTimeout` to 200, and binds to the local address.

I'm also dropping similar casts in another file, the `(uint)` on `smemSize` passed to `ZeroMemory`. That one only works if `smemSize` is already `uint`, which I take `Math.Min((uint)buf.Length, smemSize)` to suggest, but I should confirm its declaration. No test should be needed beyond a build that compiles cleanly and no longer warns about these casts. Broadcast discovery should behave as before.